StrokeTextView parses its stroke colour and stroke width from XML attributes in more than one constructor, with the same logic copied into each. That makes the constructors easy to let drift apart, so a view could get a different outline depending on how it was inflated. The attribute handling should exist once and behave the same however the view is constructed.

The two-argument constructor reads StrokedTextAttrs when attrs is non-null. It takes strokeColor, falling back to CurrentTextColor, and strokeWidthSP, falling back to DEFAULT_STROKE_WIDTH, then recycles the TypedArray. When attrs is null it uses the same fallbacks. Either way it finishes by calling SetStrokeWidth with _strokeWidth. The four-argument constructor opens with the same attrs-null check and probably repeats this logic. So one fix to the parsing needs two edits, and that is the risk. I'll move the existing four-argument body into a private helper that takes the context and attrs, and have both constructors call it. This keeps the null-attrs fallback and the final SetStrokeWidth call in one place.

The three-argument constructor still needs a look to see whether it should use the same helper. The doc comment on the four-argument constructor says no outline is drawn until SetStrokeWidth is called. I need to check that this still matches what the helper does, since the helper calls SetStrokeWidth itself. A test should build the view through each constructor, with and without attributes. It should check that stroke colour and width come out identical, and that the fallbacks apply when attrs is null.